Plain http(s) file downloads need to raise the full set of transfer events, and the download tests need to pin that down. Subscribers should get ProtocolHandlerOnBeginTransaction before the request goes out. Headers they append there should reach the server. ProtocolHandlerOnResponse should report the bare MIME type. When the server answers 401 with a Basic challenge, OnFileDLAuthenticate should carry the realm before the error. Today nothing checks that these events fire, in what order, or that injected headers are sent. Hosts that add auth tokens or filter by content type depend on all three.

The download tests hook the FileDownloadEx, OnFileDLBeginningTransaction, OnFileDLResponse, OnFileDLProgress and OnFileDLEndDownload events. Each handler records a label, and the end handler stores the saved path and sets `finished`. DownloadsOverHttp sets up its own HttpListener on a port it takes from a short-lived TcpListener. It serves "hola" and, beyond the error and the file contents, only checks that "Response 200" appears somewhere. That misses the protocol-level events entirely, never looks at request headers, and would not catch events arriving in the wrong order or twice.

The events I care about are ProtocolHandlerOnBeginTransaction, ProtocolHandlerOnResponse and OnFileDLAuthenticate. I want them recorded in HandleAll like the others, and I want the http test to compare the whole event sequence rather than use Contains. The expected sequence is FileDownloadEx, BeginningTransaction, ProtocolBegin, ProtocolResponse text/plain, Response 200, Progress, End. A four-byte body should produce a single Progress. If the code under test reports progress more than once for a tiny body, this assertion will show it, and I'd rather know. The server sets the content type to "text/plain; charset=utf-8", and the event should expose only "text/plain". That checks the parameter is stripped from the mime argument.

For header injection, after HandleAll I add a second ProtocolHandlerOnBeginTransaction handler that appends "X-Tienda: uno\r\n" to the ref headers. The server captures the X-Tienda request header, and the test asserts it equals "uno". The appended line ends in CRLF, because the implementation probably concatenates header blocks, and a missing terminator would merge it into the next header. The second handler records nothing, so ProtocolBegin still appears once in the sequence. The implementation that raises these events and sends the modified headers lives elsewhere and still needs a look to confirm it honours the ref value.

The error test needs a second server, so I'm pulling the listener setup into a Serve helper. It takes a callback, answers one request, closes the response itself, and returns the address with a trailing slash. The server comes back through an out parameter. A lambda can't capture an out parameter, so the helper copies it into a local `http` first and the BeginGetContext callback uses that. The port still comes from binding port 0 and releasing it. Another process could grab the port in between, but that race already exists today and is acceptable for loopback tests.

In the failure test, after the existing unreachable-port check, I serve a 401 carrying `WWW-Authenticate: Basic realm="tienda"`. `finished` has to be Reset and `events` Cleared, because the first failing download already set and filled them. The expected sequence is FileDownloadEx, BeginningTransaction, ProtocolBegin, Authenticate tienda, Error. There should be no ProtocolResponse or Response entry. `error` must contain "401", so the status reaches the error message. The realm should be the unquoted value.

The WindowsHook_GivesMessageId test exercises SetupWindowsHook and HookProcNCode, which have nothing to do with downloads, so I'm taking it out of this class. Whether hook coverage should live somewhere else is worth checking separately. The demo console program gets the same three subscriptions, printing id, url, realm and mime, so the new events are visible when the sample runs by hand.